The shared N-players level controller does not build on its own. It still pulls in camera, UI-extension, Firebase remote-config, advertising and other namespaces the project no longer ships, and it reads scores that are now doubles. It also misbehaves in play. The CPU always plays at Medium, whatever difficulty the current game view is set to. Turning the CPU on or off leaves the opponent's on-screen controls as they were. A game that ends without a winner never shows the victory screen. I want it compiling against the local types and behaving correctly in all three cases.

Right now the controller opens with a long list of using directives for packages that are gone from the project: ProCamera2D, the Casella, EndGameMenu and Controllori namespaces, UltimateClean, UI.Extensions, Firebase.RemoteConfig, the advertising system and QuaroZo.EventSystems. Nothing in this class should need them any more. The scores, players, GameView lookup, AtmosRef and coordinator it touches now live in CalveNor.Shared.NPlayers itself. So I drop those directives and keep only System, CalveNor.Shared, DOTween, Lean.Transition, NaughtyAttributes, QuaroZo, TMPro and the Unity ones.

The gameView property already indexes `playerScores[0].player`, so the class needs a playerScores member. I make it a computed property that builds a new PlayerScores from `GameView.instances.Keys` on each read. That way it always reflects the views that currently exist instead of a snapshot taken at start-up. The catch is that position 0 is whatever key the dictionary hands out first. If no GameView is registered, gameView will throw on the index. That is acceptable for a level controller, but probably worth a look at startup order. I also add a `coordinator` field holding a GameCoordinator, since the end-of-game handoff expects one.

Scores are doubles now, and Mathf.Min and Mathf.Max only take float or int. So the difficulty-adjustment expression no longer compiles. I could change Scores to float, but the score type is shared and other callers expect double. I cast each score difference to float inside the Min and Max calls instead. I cast the whole difference, not each operand, so the subtraction itself stays in double. The clamping bounds are unchanged: below 0.5 the lower bound is pulled toward 0 and the upper bound pushed toward 1 in proportion to the score gap over differenceOfScoreForExtremeDifficulty. At 0.5 or above the roles swap.

The hard-coded `Difficulty.Medium` in setup is simply wrong now that each GameView carries its own difficulty. I read `gameView.difficulty` there, and the existing switch does the rest. SetControlliCPU is currently an empty body, so the setup's call with false does nothing. I give it the obvious meaning: when the CPU plays the opponent, the opponent's controls are hidden. So it sets playerControlsOpponent active to the negation of valore. That reference comes from AtmosRef.singleton, which may be missing or unassigned in some scenes. I guard against null rather than throw.

The no-winner GameFinished overload is also empty, so draws or timed-out games just stall. I set gameWon to true so the rest of the flow treats the game as over. Then I route it through GameFinishedCommon with the victory delay and `gameView.ShowVictoryScreen` as the callback. Reusing the common finishing path keeps the delay handling in one place instead of starting a separate timer here.

Tests should check several things. The difficulty bounds should come out the same as before for integer-valued double scores, on both sides of 0.5, and stay within 0 and 1. The configured difficulty on the game view should reach difficultySetting. SetControlliCPU(true) should hide the opponent controls and false should show them, with no exception when they are null. The parameterless GameFinished should set gameWon and show the victory screen only after the given delay. Finally, gameView should resolve to the view of the first registered player.